The Event constructor takes a single event element, yet its parameter is named eventsNode, as if it received the parent collection. The same confusion shows up elsewhere: leading-underscore names such as _doc, _nodeList, _style and _navigationElement are used for locals and parameters when the codebase reserves that prefix for fields, and vague names like mgrs appear. Names should say what each value holds, and behaviour must not change.

The constructor of Event reads the subscriber id, event type, id and publisher id attributes from the node it is given. The caller passes one node at a time as it loops over the result of SelectNodes("event"), so the plural eventsNode is misleading: it suggests the parent container. I'll rename the parameter to eventNode and update each of its uses in the constructor, the four Attributes lookups. The parsing stays as it is, and so does the known fragility the comments describe. A missing attribute makes Attributes[...] null, so reading Value throws NullReferenceException instead of BTException. An empty segment in the colon-separated subscriber list fails the numeric check. Fixing those belongs in a separate change, and I don't want a pure rename to alter behaviour.

The same cleanup goes into the other places where underscore-prefixed names are used for locals or parameters, so that the prefix means a field again. These are _nodeList in the event list loader and in ParseSteps (now stepNodes, along with stepIndex), _doc, the out parameters and their param docs in ParseSteps, and _navigationElement. The local mgrs becomes btGuiMgr. Fields such as _style and _stepList in the manager keep their names. All of these are local or parameter renames, and C# callers bind by position, so no call site outside these members changes. It's still worth a quick search for named arguments or reflection that uses these names. Existing tests of event and step parsing should pass unchanged. There is nothing new to pin down beyond confirming that the build succeeds and the parsed results are the same.